When several registrations of the same type are made with SpecificWins, the container does not reliably resolve the most recent one, because the ordering among equal or unrelated types is unstable. The newest registration should win among same-type registrations. The rule that the most specific subtype beats its base type must still hold.

Today, when SpecificWins is set, the registration settings are copied to a list and sorted with List.Sort. The comparer returns 1 when the first implementation type is assignable from the second, and -1 otherwise. It never returns 0, so two registrations of the identical type each claim to come after the other. That comparer is inconsistent, and Sort is not stable anyway. As a result, the newest of two Shape registrations can end up behind an older one, and Resolve<Shape> can return the wrong instance. A better comparer plugged into List.Sort would still be unstable, so I'd rather rank each entry and use OrderBy, which is a stable sort. The rank is the count of other registrations whose implementation types derive from it. Excluding entries with the same implementation type keeps duplicates at equal rank, so they keep their insertion order with the newest first. The ranking is quadratic, but these lists are small. The comment should explain the new ordering.

The existing test needs to keep proving that Square still beats a later Shape registered for IShape. It should then register two Shape entries with SpecificWins, the second returning a known instance, and assert with Assert.Same that Resolve<Shape> returns exactly that instance.